A job can be taken in hand now or booked for later. When a job with no client record is taken in hand, a client is created for it, starting at the job's origin. Any loyalty already earned on its time agreements also carries over to the company's relation with that client. Booking the same job for later skips all of this: no client is made, the agreements stay unattached, and the earned loyalty is lost. Both ways of accepting a job should create the client and carry the loyalty over in the same way.

In the accept flow, a `dryRun` returns early. After that, the `payWait` branch hands off to `BookForLaterAsync`, and the comment there says this happens before any pilot, client or pricing changes. Only the take-in-hand path then reaches the block that creates the client. That block runs only when `trip.ClientId` and `trip.ForOperatorId` are both null. It builds a `Client` from the trip's name, company, group and minimum class. Home and current ICAO are both set to the origin, and `TripsPerYear` is 6. The block then points `trip.ClientId` at the new client and attaches every `TimeAgreement` for the trip whose `ClientId` is null. Finally, if the loyalty summed over those agreements is non-zero, it moves the company's relation with the client through the gain bands via `ReputationRules.Move`.

The cause is simply where that code lives. It is inline, after the book-for-later return, so a job accepted with pay-wait never gets a client. Any loyalty it earned through time agreements is stranded on agreements with no client.

One option is to move the whole block above the `payWait` return. I'd rather not. In the take-in-hand path it sits after `clientName` is captured and before `AgreedRateAsync` is read, and that ordering should stay as it is. The book-for-later path has its own sequence: pricing is applied, then a deal may be agreed through `deal.AgreeAsync`, which is meant to see the trip as offered. Instead I'll pull the block out into a private `AddClientAsync(db, trip, company, ct)` and call it from both places. In the take-in-hand path it replaces the inline block at the same position. In the book-for-later code it goes after the aircraft repricing and before the deal is agreed. That way an agreed deal probably finds `ClientId` already set and attached agreements, and I still need to confirm the deal code doesn't rely on the client being absent. The comment at the `payWait` return changes to say that booking for later makes the client too.

The helper keeps the guard unchanged, so it is harmless to reach twice. A trip that already has a client is untouched. A job flown for an operator still gets no client. Only agreements with a null `ClientId` are reassigned, so any agreement that already names a client keeps it. A zero loyalty sum skips the relation lookup, so no relation row is created for nothing. A dry run still returns before either call, so it creates no client.

Other parts of the service are shifting at the same time: trips in hand are now queried by `TripStatus.Accepted` rather than `Booked`. The client helper doesn't touch trip status, but I should check that the book-for-later code still saves the context after the new call, so the added client and the changed agreements are persisted.

Tests should cover booking for later a job with no client and no operator. The job should end up with a client whose home and current airport are the origin and whose trips per year is 6. Its unassigned agreements should carry that client's id. Loyalty of 3 and 2 on two agreements should move the relation by a gain of 5 through the bands. More tests should pin down that an operator job and a job with an existing client are left alone, and that the take-in-hand path behaves exactly as before.